Tests of the element view need to enter text into its text boxes the way a user does: type a value and leave the box so the entry is validated. Today the test host can only find controls, so tests cannot drive validated text entries through the form's own handlers.

The Host test helper can start the view, deliver datagrams and locate controls with Find, which searches the control tree by name and expects exactly one match. Setting a TextBox's Text from a test does not make the form act on it, because the form probably reacts when the entry is validated, that is, when the user leaves the box. Focus changes do not happen reliably in a headless test, so leaving the box cannot be simulated by moving focus.

I plan a static Type helper next to Find. It sets Text and then calls the protected OnValidated on Control through reflection with EventArgs.Empty, the same way the new drawing tests already call OnMouseMove on the picture box. This fires the form's Validated handlers without real focus. Still to check: any box that relies on Validating or Leave instead of Validated would be missed. A test should type a value, then assert that the server or storage setting it controls changes.